The region chunk processor can stall or misbehave when it runs out of regions to process. When no region has pending jobs, it still picks a region and hands its jobs on. Cancelling the token also tears down the worker block mid-flight. Enqueueing new jobs may not wake a waiting processor. The processor should idle cleanly when there is nothing to do and resume reliably when work arrives.

Right now the region selector loops over candidates tracking a `max` score and then returns the jobs for `selected` whether or not anything was actually chosen. If `max` is still `int.MinValue`, no candidate scored, so `selected` is meaningless. The job-filtering step then probably yields nothing or something stale. The caller calls `.ToList()` and goes straight into processing, with no guard for an empty list. I'll have the selector return an empty sequence when `max == int.MinValue`, and have the caller return null when `jobs.Count == 0`. Treating null as "no work right now" is probably already handled upstream, but that still needs a look.

The enqueue path updates `_queueLengthChanged` but never signals `_queuedJobsAvailable`. A waiter on that event can sleep past new work, so I'll `Set()` it after enqueueing. The action block currently takes the caller's `cancellationToken`, which cancels the block abruptly. I'll pass `CancellationToken.None` so shutdown goes through disposal instead. A test should check that an empty queue yields no processing and that enqueueing wakes the processor.